When a wall being moved in the room drawing snaps to line up with another wall, both of its ends jump to the first point of that wall. The wall ends up as a zero-length span on that axis and gets distorted instead of simply lining up. Each end should snap to the matching end of the other wall.

In DrawRoomScript, the align check compares curBeginPoint with pointA and curEndPoint with pointB on each axis. Each comparison must be within alignMargin, and the perpendicular distance between verticalPoint and mouseLocalPoint must be under alignMargin * 4. When all three pass, the code sets hasAligned and then writes pointA's coordinate into both curBeginPoint and curEndPoint. The comment above it says this is deliberate, to force the wall to be exactly parallel. The condition, though, matched each end against its own partner. Collapsing both ends onto pointA pulls curEndPoint away from pointB, so the wall flattens onto one value on that axis instead of following the other wall.

I'll assign each end its own partner's coordinate: curBeginPoint takes pointA and curEndPoint takes pointB, on both the x and y branches. I'll also rewrite the comment so it no longer argues for the old behaviour. A test should snap a wall against one whose pointA and pointB differ on the aligned axis and check that each end lands on its own partner.